Two hardware drivers' result parsers each have their own private helper for reading a 32-bit little-endian word from the DMA buffer. They are written differently but do the same job, and both are used for the marker dword, the follower words and the five-word gate records. I want this duplicated byte-shifting code gone so both parsers read these words the same way. The parsed results must stay exactly as they are today.

In the AL1G result builder, `ReadDWord` assembles a uint from four bytes, lowest address as the least significant byte. It reads the marker dword, which is checked against the 0x00441100 pattern under the 0x00ffff00 mask. It also reads the four follower words and the five words of each `HWGateResult`. The AL8xGT parser has a second private helper, `GetDWord`. It puts the same shifts in the other order and feeds the 0x00446700 marker check, the per-channel followers and `GateDataCache`. Keeping two hand-rolled copies makes them easy to let drift apart, and neither adds anything over the framework.

I'll call `BitConverter.ToUInt32(data, offset)` at every call site and delete both helpers. They are private and, as far as I know, only used inside these parse methods, but I still need to search each class for other callers before deleting them. `BitConverter` uses the host's byte order, and the helpers always decoded little-endian. So the results are identical only on little-endian machines, which is probably every target for these drivers. If big-endian hosts ever matter, I would need an explicit little-endian read. The offset arithmetic, the masks and the `exInvalidMarkerDWord` message stay as they are. One difference: a read past the buffer end now throws `BitConverter`'s argument exception instead of an index-out-of-range exception, so any handler that catches the old exception type needs checking.

A test should build a byte buffer with a valid marker, known follower words and known gate words at the expected offsets. It should check that both parsers produce the same follower and gate values as the old helpers. It should also check that a bad marker still throws with the same hex text and offset.